The [Serializable] CDS data definition classes, such as cfs_vtie_data, have a serialized form that depends on compiler-chosen backing-field names. That makes stored or transferred data fragile and hard to read. The serialized member names should be stable and readable, and the public properties should stay the same.

Right now cfs_vtie_data exposes channel_no, tie_event, tie_state, tie_time and tie_value as auto-properties. Because the class is [Serializable], a field-based serializer records the hidden backing fields the compiler generates, not the property names. Those names are awkward, tied to compiler conventions, and probably hard to match from any other tool that reads or writes this data. The fix is to give every property an explicit private field (_channel_no, _tie_event and so on) with trivial get/set accessors. The public surface and the constructor stay as they are, and only the serialized field names change. Writing a full ISerializable implementation for each class would also work, but plain named fields are far lighter and keep default serialization.

The same conversion applies to the sibling classes, including cfs_gidm_data and cfs_vtic_data, and probably the other definitions in this namespace. One edge case needs a look: data already serialized under the old generated names will probably no longer deserialize, so I need to check whether any persisted data exists. A test should round-trip each class and assert that the serialized member names are the underscore-prefixed fields.